In Canon's homing-shot routine, the chased object is kept in a variable called `player`, even when a player's shot is chasing an enemy. The tag strings "enemy" and "Player" are also written as raw literals instead of the shared tag definitions. Please clean this up so it reads correctly and tag names live in one place.

`followFire` declares a local `GameObject player`. If `isFiredByPlayer` is set, it fills that variable from `FindGameObjectWithTag("enemy")`; otherwise it uses `FindGameObjectWithTag("Player")`. In either branch it returns early on null, then passes the object to `bullet.startFollowShot`. In the player-fired branch the name `player` points at an enemy, which is misleading. The hardcoded strings can also drift from the tags used elsewhere; a case mismatch such as "enemy" against "Enemy" would quietly make every player-fired homing shot return early.

I'll rename the local to `target` and look the tags up through `Constants.TANK3D_TAG_ENEMY` and `Constants.TANK3D_TAG_PLAYER`. I still need to check that those constants exist and hold exactly "enemy" and "Player", so behaviour stays the same. The null early-returns and the bullet speed and tolerance arguments stay as they are. A test should confirm that player shots still home on an enemy-tagged object, that enemy shots still home on the player, and that no bullet is created when no target exists.